The shop item classes for endless floor affixes are hard to read and review. Local variables have opaque names such as num2, num3, num6, num9, obj2, str2, str3, d1, d2, domain1 and domain2. In the item that swaps an affix for a higher tier, domain1 holds the new affix and domain2 the old one, which is easy to get backwards. I want every local to say what it holds (offsets, floor indexes, global affix indexes, old and new affixes, tip strings). Behaviour, tips and analytics must stay exactly the same, so later fixes in this code are safer to make.

These item classes all do much the same thing. They read the current difficulty's floor affix array from SCData.Data.endlessData. They choose a global affix index, either by a random-offset wrapping scan or through the SCEFloorAffixCanvas select-one callback. They clear the matching floors to -1 and call RemoveAffix, sometimes followed by CreateAffixesToFloor and AddAffix for a tier shift. Then they build a localized tip from rUseDesc. The logic is tolerable. The names are the problem: num, num2 up to num9, obj2, str2 to str4, d1, d2, domain and domain2. I have to trace each one back to its assignment to know whether it is a floor position, a global index, or the local index that ParseGlobalIndex hands back.

The worst case is the upgrade item's Use. There domain2 is looked up from the original index and domain1 from the index CreateAffixesToFloor returns, so the numbering runs opposite to the timeline. The format call then passes money, d2, d1, and a comment is needed to say that means money, old, new. If the names are oldDomain/newDomain and oldDes/newDes, the call reads as moneyNum, oldDes, newDes and matches that comment without any decoding. The select-one downgrade item has the same pair under domain and domain2, and I give them the same old/new names so both items read alike.

I keep the names tied to the concepts already in the code rather than inventing new ones. The random start is startOffset, because the comment already describes it as an offset. The loop counter in the scan is step. The value read from floorAffixes is globalIndex, since that is what ParseGlobalIndex and FindAffixByGlobalIndex take. The unused second out parameter is localIndex. The result of the scan is chosenIndex. The value from CreateAffixesToFloor is newGlobalIndex. The callback's selIndex copy becomes globalIndex too. The item-buff lookups in IsAtiveNow become itemBuff. The random pick becomes randomRef with shopItem for its component, and the tip strings become tipStr and affixDes. I considered pulling the repeated affix-set lookup chain into a helper, but that changes structure and not only names. I want this pass to be reviewable as behaviour-neutral, so it stays as it is.

The places needing care are where a name is used across branches or inside closures. The two select-one delegates capture difData and this.rUseDesc, and their locals are fresh inside the lambda, so renaming num to globalIndex there cannot clash with outer scope. The wrapping scan in the upgrade Use already has an index local for the chosen global index, so the per-iteration value becomes floor and globalIndex to avoid shadowing. In the delete-one item, startOffset is computed and never read. I rename it so the existing comment still names it correctly. Whether to drop it is a separate question from this pass.

Comments that name variables have to move with the code. The one saying the new global index comes back in num9 must say newGlobalIndex, and the note that num2 is unused must follow the rename. I also sweep files in other modules where the same opaque pattern shows up, such as list/list2, component, flag, a0/a1/a2 and the obj1/obj2 sort lambda. The reader benefits from the same treatment there, and every rename stays local to its method.

Because nothing should change at runtime, the useful check is a before/after comparison. A test should pin down the following. For a fixed random seed and a fixed floorAffixes array, each item clears the same floors and calls RemoveAffix/AddAffix with the same indexes. The formatted tip strings come out identical, especially the money, old, new order in the upgrade item and the fallback text in the downgrade item. The sendGa payload still carries the removed affix's resource name. The project also has to compile cleanly with no shadowing errors in the lambdas.